The workspace test suite has no coverage for two behaviours users depend on. First, a workspace that is saved and loaded again should still list its projects, with the same names and open or closed state, as happens when the workbench shuts down and restarts. Second, adding a file that is already in a project should be refused and should return the existing node rather than a duplicate. Adding a file that lies outside the project should also be refused. Both need regression tests so they do not break silently.

The scenario class already builds a temporary root, creates projects through NewProject, adds nodes through Add, and runs undo checks such as the rename-and-paste one. Nothing in it exercises persistence of the workspace itself or the guards in AddWorkspaceNodeTransaction. Each new scenario goes in as a method on WorkspaceScenario and gets a thin Fact that wraps it in a using block, so cleanup of the temporary directory stays in Dispose. This matches the existing pattern.

For persistence I create a project and close it, because a closed project is the case most likely to be dropped or reopened by mistake. Then I save through the XmlWorkspace cast to ws.URI, which is probably what the navigator does on workbench close. I build a fresh XmlWorkspace on the same URI and Load it. The test asserts that FindProject by the original project URI finds it, that its Name is "Kept", and that IsOpen is false. Using a new instance rather than reloading ws makes sure the state really comes from disk.

For adding, I add a.txt under the project folder. A second AddWorkspaceNodeTransaction for the same URI must return false from Do, and its WorkspaceNode must be the same object as the first. That pins down "adds once" without depending on any error message. Next I write outside.txt directly under root, which is outside the project directory, and expect Do to return false. Finally, the root folder's Files should contain exactly a, which shows that neither rejected attempt left a stray or duplicate entry. Whether the production code already behaves this way still needs a look when the tests run.